This file and its neighbouring canvas/sheet view files have built up `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and adds needless coupling between assemblies. Prune the unused imports without changing behaviour or breaking the build.

The file imports several namespaces that nothing in it appears to use: Prism.Runtime.Common.MenuItems, LanveRel.InformationSharing.Common.MenuItems, LanveRel.Repository.Configurations, LanveRel.Visualization.CustomControls.Common, LanveRel.Visualization.MenuHandling.Commands and LanveRel.Visualization.MenuHandling.CustomControls. The related menu and custom-tree imports still in use stay: Prism.Runtime.Common.Menus, LanveRel.IntelliAppServices.iMenu and LanveRel.Visualization.CustomControls.CustomTree. I'm dropping only directives whose types and extension methods never resolve in this file. I'm not reorganising or sorting the rest, so the change stays small and easy to review alongside the same cleanup in the chart, sheet and grid view files.

The risky cases are extension methods and names that resolve silently through one of these namespaces. Removing such a namespace either breaks compilation or quietly binds a call to a different overload. I also need to check whether any other partial-class files depend on these imports; each file has its own usings, so they shouldn't, but I'll confirm. The real test is a clean build of the whole solution with no new warnings, followed by the existing tests passing unchanged.